The type/member volume metric does nothing today. Running it over a solution skips the C# projects it is supposed to measure, so the type and member counts stay empty. Running it on a single project item throws a "not implemented" exception. The metric should count the types and their members across every C# project in a solution, and also for a single item. The solution-level entry point also has a misspelled name that no longer matches the gatherer interface, and it needs correcting.

Right now the solution-level method is spelled GetherMetrics, so it doesn't line up with the interface's GatherMetrics(Solution2). It walks the projects and checks for vsCMLanguageCSharp, but the body of that branch is empty. GatherTMVFromProject and GatherTMVFromProjectItem are empty stubs, and GatherMetrics(ProjectItem) throws. I'll rename the method, call GatherTMVFromProject for C# projects, and have the per-item overload reuse the same per-item routine. That way both entry points count in exactly the same way.

A project item can have a FileCodeModel, or it can be a folder with nested ProjectItems. So the item routine handles the code model when one is present and then recurses into sub-items. Inside a code model, types usually sit under namespaces, so I recurse through element.Children. Once an element is a CodeType, I add one to m_factor.Types and add type.Members.Count to m_factor.Members, and I don't descend further. That means nested types are counted only as members of their outer type, not as separate types. I accept that for now, but it should be stated. Items with no code model, such as resources, are skipped because of the null check.

A test should pin down several cases. A namespace with two classes should give Types of 2 and Members equal to the sum of both classes' members. A file inside a folder should be counted. A non-C# project should contribute nothing. Callers of the old misspelled name, if any exist, still need a look.